Several test classes change Form1's static fields, such as the timer, the registry path, the monitor-XML flag and the exit flag, and do not reliably put them back. One test restores only the timer, and only in its own finally block. Others restore nothing. Results can therefore depend on the order in which the tests run. Every test that touches these statics should leave them as it found them, so that each test passes or fails on its own.

Right now the tray-icon timer test in NaploMonitorTests saves the current aTimer value and installs a fresh System.Timers.Timer. Its finally block puts the old timer back. That covers one field in one test. Other test classes also write to regPath, monitorxmlok, aTimer or Kilep, and production code now changes Form1.monitorxmlok less often, which probably alters what the tests leave behind. I want the saving and restoring in one place and not copied into each test. So I'm adding an abstract base class, Form1Statikusok, in the Form1Tests file. It implements IDisposable, records those four statics when a test instance is constructed, and writes them back in Dispose. xUnit creates a new instance for each test and disposes it afterwards, so every test gets the restore automatically.

NaploMonitorTests, Form1Tests, SubmissionTests and TaxNumberTests will all derive from it. The timer test then no longer needs its local FieldInfo, its saved value, or the restore in finally. It just sets a new timer, and the finally keeps only closing fsRun and disposing the form. Calling Assert.NotEqual on f.Handle was really just a way to force the window handle to be created. OnTimedEvent sets the icon through Invoke, which needs that handle. I'll read the handle into a local and add a comment saying why, so the line doesn't look like an assertion. The class summary should describe these as the log and monitor jobs, without pointing to an issue number. A later test could check that the base class really restores the fields whichever order the tests run in.